The bone paths for the Bip01 rig's spine and neck are written out twice: once as private constants in FightScene and once as literal strings in a scene builder in the Scenes class. If the rig hierarchy changes, the two copies can drift apart and limbs get built under the wrong parents. The builder should use the same paths FightScene uses.

FightScene declares Spine, Spine3 and Neck as private consts. Spine3 and Neck are built by concatenation from Spine. The Scenes builder that sets up the player's Animator declares its own local spine and neck strings with the same hierarchy typed out again. It then passes them to Build.Path to create the thigh, clavicle and head bones. Because the builder can't see FightScene's constants, it duplicates them, and that is the only reason the copy exists.

The smallest fix is to make FightScene's constants internal so the builder can reuse them. I'm not moving them into a new shared holder, since FightScene is already where the rig paths live. The builder's locals need a trailing separator. So its spine becomes FightScene.Spine plus "/", and its neck becomes FightScene.Neck plus "/Bip01 ". Those must give exactly the strings the old literals gave. A test should check that the five limb paths come out the same as before, including the slashes between segments.